In the frisbee select screen, a frisbee's shadow drifts sideways when its buffer slot is reused for a newly unlocked frisbee. The shadow should always sit at the frisbee's slot position plus the fixed cast-direction offset, no matter how many times the slot has been used before.

Right now, when a frisbee is placed at `unlockedIndex`, the shadow's x is computed as the shadow's current `localPosition.x` plus `unlockedIndex * FRISBEE_SPACING_X`. That only works if the shadow still holds its initial cast-direction offset. When a buffer slot is reused, the shadow already carries the previous slot's x, so the new slot offset is added on top and the error grows each time. The frisbee itself doesn't have this problem because its x is assigned outright, not accumulated.

The fix is to compute the shadow x from scratch: the cast-direction offset `FRISBEE_SHADOW_CAST_DIRECTION.x * -FRISBEE_OFFSET_Z` plus the slot x. I'm not resetting the shadow to its offset somewhere else before reuse, because a derived absolute value can't go stale. I should check that this expression matches how the shadow's initial x is set wherever it is created, so that a first use and a reuse give the same result. A test should place the same slot twice at different indices and confirm that the second shadow x equals the frisbee x plus the offset.